When the flash service receives a package whose type no specific processor handles, only the catch-all default processor takes it, and the package probably ends up in the service's package queue more than once. Each received package should be queued exactly once, so duplicates are not processed twice downstream, and the service should still answer such a package with a successful result.

MELDADEXFlashPackageDefaultProcessor declares its PackageType as All, so it matches every incoming package, including ones no other processor claims. My reading is that the pipeline already queues an incoming package somewhere else, and the default processor queues it again through the base processor's enqueue behaviour, giving a duplicate. I still need to confirm where that other enqueue happens. I could deduplicate in Context.PackageQueue or special-case the All type in the dispatcher. It is cleaner to let the catch-all processor opt out of queueing by overriding ShouldEnqueuePackage to return false, since it never owns a package. I also need to check that no package type relies on the default processor being the only thing that queues it, or those packages would now not be queued at all.

For the test, the Send helper in the test class currently serializes a package and always keeps the type that serialization gives it. I give it an optional packageType that, when set, overwrites dto.PackageType after serialization, so I can send a type no processor registers, such as 99. The test puts the service in Ready state, sends an RMHDTONotifyBOPackage under that type, asserts the result is ok, and asserts that PackageQueue holds exactly one entry.